The plasma fusion item-make command still parses its reply from a separate incoming-packet object with the old Read_* calls. Its sibling commands (promote, parts smelt, the partner commands, retention finish) are moving to parse their replies straight from the ZPacketOut that Request started, using the pop-style readers. This command should work the same way: after Request starts the packet, the reply is handled at once from that object. The field order and results must not change, because any misread shifts every field after it.

Today Request only calls StartPacket(true) on the ZPacketOut. Response is a separate override that takes a ZPacketIn and reads from it in wire order. It reads a 16-bit result. On RESULT_OK it then reads three 32-bit ints: currency kind, price and balance. After that come slot-prefixed item records, read with Read_Int8 and InvenRefreshCommand.Read_CommonItem, until INVALID_INVENSLOT. The other fusion and partner commands are being converted so that Request passes its own ZPacketOut into Response, and that object's pop methods do the reading. This command should match them so the Command contract stays consistent.

My plan is to change the Response signature to take ZPacketOut and call it from Request right after StartPacket. Each read becomes its pop counterpart of the same width: popShort for the result, popInt for the three ints, and popByte for the slot markers. The order stays exactly as it is now. I'm deliberately not restructuring the loop or adding extra parsing, since the comments stress wire order and any change there is risky.

The item-record helper has to accept a ZPacketOut. That means calling InvenRefreshCommand.GetItemBySlot in place of Read_CommonItem, and I still need to confirm its signature and that it reads the same layout. The edge cases to keep are these:
- An immediate INVALID_INVENSLOT gives an empty list and fusionItemID stays 0.
- With several records, fusionItemID reports the last one.
- Only PLATINUM and GOLD update a balance.

A test should feed a success packet with two item records and check the currency values, that fusionItemID is the last item's id, and that reading stops at the terminator. It should also feed a packet with the terminator first and check that fusionItemID is 0.